Duplicating a customer order detail line no longer builds: `DuplicateAsync` still passes the copy's auto-add flag under its old argument name. The copy must still be created without being added automatically. Unused Telerik imports also clutter the file.

`DuplicateAsync` clones this line's entity through `ToNewEntity().Clone()` and passes it to a new `Detail_Commande_ClientItemViewModel`. It sets the flag by name as `ajouter: false`. The constructor's flag parameter is probably now named `_ajoutAuto`, so that named argument no longer binds. The fix is to keep passing `false` under the new name, so the duplicate still skips automatic addition. I keep the named form rather than switching to a positional `false`. It states the intent clearly and protects against the parameter order changing. The summary comment above the method mentions the flag by name, so it must match too.

I am also removing the `Telerik.Windows.Controls.GridView.SearchPanel` and `Telerik.Windows.Controls.DragDrop` usings. They should be unused, but the build will confirm that. A test should show that a duplicated line is a separate instance carrying the same values and is not added automatically.